The label next to the registration key box on the registration form is named `lblRag` in the designer. It reads like a typo for "Reg" and does not match its sibling controls, `btnReg` and `txtReg`. Anyone searching the form for the registration controls, or writing code against the label, trips over the odd spelling. Please rename the label so it follows the same "Reg" naming as the other controls on the form. Nothing visible should change: the text, font, position, size and tab order of the label stay as they are.

In `FrmRegistration`'s designer code, `InitializeComponent` creates three controls: `btnReg`, `txtReg` and a label called `lblRag`. The label is set to AutoSize, a transparent background and a bold 9.75pt Microsoft Sans Serif font. It sits at (25, 43) with size 122×16, TabIndex 1 and the text "Registration Key", and it is added to the form's Controls between `txtReg` and `btnReg`. The name `lblRag` is almost certainly a slip for "Reg", since every other control on the form uses that prefix. The designer also writes the name into the control's `Name` property as the string "lblRag", so the odd spelling shows up at runtime too, not only in the source.

The fix is a straight rename to `lblReg` everywhere the designer file touches it. That covers the field declaration, the `new Label()` line, the section comment, every property assignment, the `Name` string and the `Controls.Add` call. I'm keeping every property value the same, so the form looks and behaves exactly as before. I'm not reworking the layout or changing the label's text. The only thing I'm fixing is the identifier, and the designer regenerates this file anyway. Doing it through the Visual Studio designer's rename would give the same result, but the edit is small enough to make by hand as long as no occurrence is missed.

The main risk is other code that uses the old name. The hand-written part of the partial class might reference `lblRag`, for example to change its text, and that still needs a look. If it does, the build fails rather than breaking silently, because the old field name no longer exists. Anything that finds the control through `Controls.Find("lblRag")` or by comparing `Name` would break without a compile error, so I'll search the project for the string as well. A .resx entry tied to the old name is also possible and worth checking. As a test, a successful build plus opening the form to confirm the "Registration Key" label still appears in the same place is enough. A check that `Controls` contains a label named "lblReg" and none named "lblRag" would pin the rename down.